The shared singleton fields for the payload-free variants of LocalExprKind (page number, pages count, row number, rows count, unknown variant) are never assigned. Creating those values therefore yields null instead of a usable object. Each create call should return a real, shared instance carrying the right variant number.

Right now CONST_PAGENR, CONST_PAGESCOUNT, CONST_ROWNR, CONST_ROWSCOUNT and CONST_UNKNOWNVARIANT are declared static readonly with no initializer. The class doc comment promises they are shared singletons, so the create methods for those variants probably hand back null. Any later ToString, match or equality call on such a value would then fail. The fix is to initialize each field inline through the private constructor with its variant number: 1 through 4 for the named kinds and 5 for unknownVariant. The comment says only 0 to 5 are recognised, so 0 is presumably the one variant that carries a payload and gets allocated per call.

I am choosing inline initializers over a static constructor to match the sibling types that already do it this way, such as RSHAlign's CONST_LEFT. The same empty-field pattern appears in many other union types (NegFormat, SearchNames, BordersAction and others), and they need the same treatment with their own numbering. Tests should check that each create method returns a non-null value, that repeated calls return the same reference, that each value reports the correct is-variant, and that ToString does not throw.